The prescription limits grid only gets a column for each code listed in the existing source loop. A limit code that appears only in the prescription limit values has no column, so its limits cannot be shown or stored. Every code that has limit values should get its own decimal column, with no duplicates.

Right now the PrescriptionLimits table is built dynamically. A loop adds a decimal DataColumn named after each row's CODE, and then a total row is created with NewPrescriptionLimitsRow. The columns come only from that first source. PrescriptionLimitsValues rows carry their own Code, and if one of those codes is missing from the first source, there is no column for it. Anything that later tries to write or read that column by name will probably fail or drop the value.

I'll add a second pass over PrescriptionLimitsValues before the total row is created. It adds a decimal column for any Code the table doesn't have yet. Guarding with Columns.Contains matters, because adding a name that already exists throws a DuplicateNameException. Codes shared by both sources, and codes repeated within the values table, must each produce exactly one column. I'd rather do this than change the first loop, because that loop's source still defines the main set and its order. A test should pin down a code that exists only in the values, a code present in both sources, and a code repeated inside the values.